When a new voice line starts before the previous one finishes, the earlier line's finish callback still fires, because its polling keeps running and sees the new cue's playback end. Starting a new voice should drop the earlier callback so only the current line reports completion.

CriVoiceHandler's play method loads the cue sheet if needed and calls PlayAsync(cue_id). When onFinish is given, it starts a WaitForFinish coroutine. That callback comes from polling, not from a playback event. Each call with onFinish starts its own coroutine and never keeps a handle to it. If a second voice interrupts the first, the first coroutine keeps polling. It probably treats the new cue's state as its own, so its onFinish fires late or twice. That callback belongs to a line that was cut off.

I'll hold the running coroutine in a _waitRoutine field. Before PlayAsync, I stop it with StopCoroutine if it exists and clear the field. Then I store the new StartCoroutine result there. I reset the field even when the new call has no onFinish, so a stale handle is never kept. Something like a per-call token checked inside WaitForFinish would also work. Stopping the coroutine is simpler and keeps WaitForFinish unchanged. Whether WaitForFinish clears _waitRoutine when it ends still needs a look, though stopping a coroutine that has already finished is probably harmless. A test should play voice A with a callback, then voice B before A ends. Only B's callback should fire, and only once.